The form that passes ITBC text into an Evernote note mishandles its input in two ways. When the text arrives split across socket reads, a line or a multi-byte character such as "あ" can be cut in two and lands in the note garbled. Characters such as '<' are also written into the note unescaped, which can break the note content. The form should put exactly the typed text into the note, whatever way the bytes arrive. Its test should hold it to that.

The form test writes whole lines as one UTF-8 string through the Send helper. It first checks that an INPUT with no note chosen sets a status starting with "エラー：". It then selects a note, sends Username, READY, INPUT and INPUTadd in one write, and expects the note to end with "a:bcd". That covers only the easy case. The form now keeps a UTF-8 Decoder and the text after the last '\n' across reads, and it escapes the text with SecurityElement.Escape before building the divs. The test has to pin both.

To cut inside a character, Send must take raw bytes instead of a string, because any string Send gets is always whole characters. I cut the INPUTadd line one byte past its "c", which is inside the three-byte "あ" and before the line ends, and send the two parts separately. The expected content becomes "a:&lt;bcあ", so the test checks both the [COLON] replacement and the escaping. READY:1 moves after the text, and the timer tick still has to answer "DUMMYDATA\n".

For the first step I send INPUT:'lost' together with Username: in one write. I assert the "\n" reply to Username, not the status text. That pins what matters: a failed update with no note chosen does not stop the lines after it from being handled. The BriraLio tests need the same kind of split, cut inside "é", for the reader loop there.